The target mode's DotClock is filled in as just HTotal × VTotal, with no refresh rate factor. A 1080p60 timing (2200 × 1125) reports 2,475,000 instead of the real pixel clock of 148,500,000. Anything that reads DotClock as a pixel clock gets a value off by a factor of the refresh rate. DotClock should report the true pixel clock, consistent with the sibling mode-table code.

Today the mode-table fill copies HTotal and VTotal from the pinned target mode's totalSize. It then sets DotClock to their bare product, and the comment says so outright. A pixel clock is total pixels per frame times frames per second, so the refresh factor is simply missing. The fix is to also multiply by TgtMode.VRoundedRR and update the comment and example, giving 2200 × 1125 × 60 = 148,500,000. The parallel code elsewhere is getting the same correction, and both places should agree. I'm using the rounded rate rather than an exact numerator/denominator. That keeps this field in line with the sibling, though it means a 59.94 Hz mode reports the clock for 60 Hz.

One thing I still need to check is that VRoundedRR is already set on TgtMode before this line runs. If it is filled later, DotClock would come out as zero or stale. I also need to check the types of HTotal, VTotal, VRoundedRR and DotClock. If this is integer arithmetic, the three-way product is now far more likely to overflow than the old two-way product. A test should pin the 2200 × 1125 at 60 Hz case to 148,500,000, and it should include a case with large totals and a high refresh rate to catch wraparound.